NPCs can see through the school's floors and roof. Senpai sitting in the cafe notices a killing or a body being carried on the roof, or on a storey above her, and runs away. Solid floors and the roof should block NPC sight, so stealth above other NPCs is possible.

Building() makes the roof slab and three floor slabs as plain boxes. The roof sits on layer Roof so the rain stops under it, and each floor carries tag Floor for footsteps. Neither of them is on the layer that NPC sight checks treat as an obstacle, Tags.AiVisualObstacles. Their line-of-sight raycasts probably pass straight through the slabs. I can simply move the floors to AiVisualObstacles, since their job rests on the tag, not on the layer. The roof is different: its layer already means "rain stops here", and changing it would break the rain. So I give the roof a twin box of the same size, a child "RoofSightBlock" on the sight-obstacle layer. Setting both meanings on one collider is not possible. I should still check that nothing else, such as player movement or camera collision, reacts differently to floor colliders on the new layer.

A test should reproduce the scenario. Rika is killed on the roof after lessons and carried over the cafe. Senpai, a floor below, must not say "Senpai saw everything". Once the body is carried down into the cafe, she must.